On the enterprise income tax declaration form, two total rows do not update when their input rows change. Row 12 should always equal row 10 plus row 11. Row 15 should always equal row 7 plus row 13. Today a user can edit row 10, 11, 7 or 13 and the totals stay stale. The user then has to work them out by hand, or the form is filed with wrong figures. The totals should recalculate at once whenever any of their component fields change, the same way other derived rows on this form already respond to input.

The form already derives some fields from others inside text-change handlers. The tail of the handler just before where I'm working sets txtJE13 from txtJE12 and resets txtJE14 to "0.00". So the pattern is established, and a getValue helper exists to read a numeric value out of one of these textboxes. txtJE07, txtJE10, txtJE11 and txtJE13 carry no TextChanged wiring, though. Nothing recomputes txtJE12 or txtJE15 when they change, which is why those totals go stale.

I'll add two handlers, one per total, and wire both input fields of each sum to the same handler. txtJE10 and txtJE11 feed a handler that writes getValue(txtJE10) + getValue(txtJE11) into txtJE12. txtJE07 and txtJE13 feed one that writes getValue(txtJE07) + getValue(txtJE13) into txtJE15. Sharing a handler across both operands keeps each formula in one place, rather than duplicating it per field or adding a generic recalc-everything routine the form doesn't otherwise have.

Assigning txtJE12.Text fires its own TextChanged handler, which then updates txtJE13. That change now triggers the row-15 recompute. So editing row 10 flows all the way through to row 15, which is the desired cascade. I should confirm there is no cycle back into txtJE10 or txtJE07. I'll keep Convert.ToString on the sum for consistency with whatever getValue returns. I should still check how that formats compared with the "0.00" initial text, since a value like 5 may render without decimals. Designer wiring happens in InitializeComponent, after the initial Text and Value are set, so load-time assignments there won't fire these handlers. Later programmatic loads of saved data will, which is fine.

A test should set rows 10 and 11 and assert row 12. It should set rows 7 and 13 and assert row 15. It should also check that changing row 10 propagates through 12 and 13 into 15.